The solid-modelling code calls several face and solid helpers whose names carry no meaning, such as LUYws75tBn5, V7TwsGNqOlA and FOvwGyKBW8s. Fillet creation, the revolve-based solid builder and triangle-fan face assembly are hard to read and review because of this. The same problem shows up in other files that use these helpers and related members. I want every one of these helpers to have a name that says what it does, with all callers updated. Geometry, face orientation and edge direction must come out exactly as they do now. Only the readability should change.

In this file, calls to three helpers have names that tell a reader nothing. In the fillet routine, `Vertex.FaceList[i].LUYws75tBn5()` is compared against `Line`, and its inverse is passed into `CreateFillet` as a direction. In the builder that takes `Diameter`, `depth`, `sides` and `resolution`, `this.FOvwGyKBW8s(point3DList.ToArray(), sides, resolution, 360.0)` turns the circle points into a solid. In the face-assembly loops, `V7TwsGNqOlA(edge, bool)` is called three times for each triangle, right after the three `AddVertex` calls. Each triangle is then added to `this.Faces`.

Usage makes the intent of each call clear. The face method returns a rational point that supports `InverseVec()` and `To3D`, and it sits where a face normal belongs. It is simply the plane's normal, `Plane2.normal()`, which is exact and not normalised. I will call it `GetNormal` and note that it is not normalised, because the fillet code compares it with `Equal` on exact values. The face method that takes an edge and a flag attaches an edge use to the face's loop in a given direction, and it pairs naturally with `AddVertex`, so I will call it `AddEdge`. The solid method receives a point array, a segment count, a resolution and a sweep of 360.0, so I will call it `RevolveAroundZ`. The circle points are offset along x by `-Diameter`, which fits a revolve around z, but I still need to check the body of the method to confirm the axis before settling on that name.

I could add readable wrappers and leave the old names in place, but that keeps two names for one operation, and new code would keep reaching for the unreadable one. A straight rename with every call site updated is cleaner.

The rename has to cover the whole project. Other places call the face-normal method too: the display-face drawing that passes the reversed normal to `DrawPolygonEx`, and the splitting code that builds hash keys from the normal and from its inverse. Related members in the same classes get the same treatment. The face's owning solid becomes `SourceSolid`, the lower bounding corner becomes `BoundsMin` to match `BoundsMax`, the edge call that registers its endpoints becomes `RegisterEndpoints`, and the y-comparison helper becomes `IsLessOrEqual`. I still need to check whether anything looks these members up by name, for example through reflection or serialization, because a compiler error will not catch those.

Behaviour must not move at all. The order of the `AddEdge` calls and their `true`/`false` direction flags decide loop orientation and how each edge use is tied to its face. They have to stay exactly as they are, including for the shared diagonal `sd3dEdge3`, which is added `false` in one triangle and `true` in its neighbour. The fillet logic keeps its current handling: only the first matching face is tried, and a null cutter is handled as before. Nothing here should change the comparison against `Line` or the inverse normal passed into `CreateFillet`.

For tests, a clean build is the first check that no caller was missed. Beyond that, I want regression checks that do not depend on names. A revolve built by this method should give the same vertex, edge and face counts and the same face normals as before. A fillet on a known edge should produce the same resulting solid. Faces assembled by the fan and quad loops should keep consistent edge directions, so that each interior edge is used once in each direction. The splitting code should still put faces with opposite normals into the same bucket.